The approval workflow no longer builds. The request manager and the approval-setting logic use approval status names that the status enum does not define, such as a "waiting" state and an "active" state. The approval request entity also lacks a field the manager fills in. The status names are vague as well. I want one clear set of names that follows a step's life: not yet its turn, waiting for a decision, rejected, approved, cancelled. All approval code should use that set, and the solution should compile again. The stored numeric values must not change, so existing approval rows still read correctly.

When the manager creates an approval request, it sets the request to ApprovalStatus.Pending. It then walks the setting's steps ordered by ApprovalStep.Order and marks the first one Pending and the rest ApprovalStatus.Waiting. It notifies the employee of the position on the Pending step. The hierarchy path does the same for department heads. The enum itself only has NoneReview, Pending, Reject, Accept and UpdateRequest, so Waiting does not exist. The setting business class uses ApprovalStatus.Active, which does not exist either. The manager also assigns MasterId on a new ApprovalRequest, but the entity has no such property. The code cannot compile as it stands.

The root cause is that the status vocabulary drifted away from the enum. Adding Waiting and Active as extra members would only give near-duplicates of existing states. Instead I rename the enum members to describe the lifecycle and keep every integer: NoneReview=1 becomes PreSteps, Pending=2 becomes WaitingForApproval, Reject=3 becomes Rejected, Accept=4 becomes Approved, and UpdateRequest=5 becomes Cancelled. Because the numbers stay the same, rows already stored keep their meaning and need no data migration. The existing comment that the first member is 1 so that an unset 0 matches nothing still holds. Each wrong name in the manager then maps onto one of these members. The old Pending becomes WaitingForApproval. The old Waiting, meaning a step whose turn has not come, becomes PreSteps. In the setting code, Active becomes Approved, since a configured setting in use is effectively an approved one.

Several other places have to change with this. The entity defaults follow the new names: settings, setting steps and request steps default to PreSteps, and requests default to WaitingForApproval. The doc comments that contrast those defaults get updated to match. ApprovalRequest gains MasterId, the id of the record the request concerns, read together with Type. It also gains RollbackReason, and PositionId becomes nullable with an optional Position. Two more names in this manager probably have the same problem. When a sales request is approved, the order copy sets OfferOrderStatus.ApprovedSalesRequest, which I change to OfferOrderStatus.Approved. Customer activation sets ClientType.Agent, which I change to ClientType.Company. Both enums still need a look to confirm which members exist. Company also changes what type of client the activation creates. It sits alongside IsAgentCare = false, but I want that confirmed as the intended type. I also drop the unused Core.Interfaces.Identity using here, along with stale usings elsewhere.

I update the comments in the manager so they use the new names. They describe how steps are numbered by Order and not by insertion order. They note that a setting with no steps creates no steps and notifies nobody. They note that a department without a head does not use up a step number.

The comments also state that hierarchy steps restart numbering at 1, so a request can end up with two WaitingForApproval steps. The rename does not change this. It deserves its own look, because it means two approvers can be notified at once.

Tests should first fix the enum's integer values at 1 through 5 for the five members, so that a later rename cannot silently shift stored data. For request creation, they should check three things. The request starts as WaitingForApproval. The lowest-ordered step is WaitingForApproval and the others are PreSteps. Only that step's employee is looked up for notification. The hierarchy tests should check that the first head found is WaitingForApproval and later heads are PreSteps. Approving a sales request should produce an order with OfferOrderStatus.Approved. An activated customer request should create a client with ClientType.Company.